The poll timer on the main screen reaches into the communication manager's serial port to check whether bytes are waiting before it asks the manager to parse them. That port should stay private to the manager. The timer should just ask the manager to handle whatever has arrived. Behaviour must stay the same, including closing a radio port whose device has disappeared.

At present timerPoll_Tick tests communicationManager.comPort.BytesToRead > 0 and, if it is true, calls parseReceivedData inside a try/catch. The timer exists because Mono never raises SerialPort.DataReceived, so the port has to be polled. Because of the pre-check, comPort has to be public. I want the manager to own its port, so comPort goes back to private in the manager class, and the timer calls parseReceivedData on every tick without testing anything first.

That only works if parseReceivedData returns quickly when nothing is waiting. Mono's SerialPort.Read waits for data even when asked for none, so the manager probably needs its own BytesToRead guard. I still need to confirm it has one. I also need to check that nothing else uses comPort from outside. A lost device should still throw from parseReceivedData, and the existing catch should still close the port. Tests should cover three cases: an idle tick returns without blocking, bytes are handed on, and an unplugged port is closed.